When an object's bounding area is a line, the terrain test for it lands in the wrong place. The line is offset from the bound's corner, not its centre, so the sensor probes terrain off to one side. Line-shaped objects should collide with terrain where they actually are.

Right now, in the BoundingLine branch, I copy the line out of the BoundingArea and shift its Start and End by boundWithinTerrain.X and .Y. Those are the bound's corner. The Sensor is then built from the shifted endpoints and handed to SenseTerrain. The line is defined about the origin, and BoundingArea puts it around the object's position. So shifting by the corner moves every terrain probe off by half the bound's width and half its height. I'll shift by boundWithinTerrain.Centre instead. That is one small fix, and I'll add a comment saying why it is the centre and not the corner, so nobody "corrects" it back. Changing how the line itself is built would touch every caller of BoundingLine.

The sensor's fourth argument, boundWithinTerrain.Bottom, stays as it is. A test should put a line-bounded object near a terrain block and check that contact is reported at the line's real endpoints. It should also show there is no contact in the gap the corner offset used to cover.